The frame-style property page for the chart control uses single-letter parameter and local names throughout, such as `e`, `o` and `x`. The same letter stands for a boolean in one method, an object array in another and a frame enum in a third. This makes the page hard to read and review, especially around the list-index-to-frame mapping. Rename these to descriptive, conventional names (`disposing`, `sender`/`e` for event handlers, and names that say what each local holds). Behaviour, the public method signature's types and the event wiring must stay exactly as they are.

This page fills `frameStyleListBox` with 17 string-table entries. `UpdateChartFromPage` maps the selected index onto the chart background. Indices below `FirstImageFrameIndex` are cast to `PredefinedStandardFrame`. The others are offset by `FirstImageFrameIndex` and cast to `PredefinedImageFrame`, and only image frames get the chosen colour. The logic is fine, but almost every parameter and local is named `e`, `o` or `x`. Their meanings have nothing to do with each other. In `Dispose` `e` is the disposing flag, in `InitializeComponent` it is the item array, in `UpdateChartFromPage` it is a standard frame, and in the event handlers it is the sender. That last one is backwards from the usual .NET convention, where `e` is the EventArgs.

The fix is purely a rename, so I want names that document intent without touching structure. `Dispose(bool disposing)` follows the standard pattern. The two handlers, `FrameStyleListBox_SelectedIndexChanged` and `ColorButton_Click`, take `(sender, e)` in the conventional order. I'm not reordering the parameter types, just their names. Even so, the `e` that currently holds the sender will now hold the EventArgs, and a careless rename would be easy to get wrong. Neither handler body seems to reference its parameters in the lines I'm editing, but I'll double-check the rest of each body before settling on that.

`SetChartControl` is public, so only its parameter names change. The types and order stay `(ChartControlBase, bool)`. Naming them `chartControl` and `autoRefresh` shadows the fields of the same name. That's why the assignments must keep the explicit `this.` qualifier: `this.chartControl = chartControl`. Dropping `this.` would silently turn them into self-assignments and leave the field null. The existing comment warns that `UpdateChartFromPage` then dereferences it. Callers that use named arguments would break with a parameter rename. Positional callers are unaffected, so I should search the project for named-argument calls to `SetChartControl`.

In `InitializeComponent` the collection becomes `items` and the array becomes `entries`. The string IDs and array length stay untouched. In `UpdateChartFromPage` the locals become `standardFrame`, `imageFrameIndex` and `imageFrame`. I considered collapsing the image-branch cast and subtraction into one expression. I'm not doing that, because the separate `imageFrameIndex` local pairs nicely with the comment explaining that index 6 maps to image frame 0. Keeping the same statements also makes the rename trivially reviewable.

Edge cases are really about scoping. Each renamed local lives in its own method or branch block, and none of the new names collide with anything else I'm changing here. I still need a quick look elsewhere in those same methods to make sure, because a collision would be a compile error rather than a silent bug. The field shadowing in `SetChartControl` is the only spot where a rename could compile yet misbehave. The `NoInlining` attributes and `return;` statements stay as they are.

For tests, behaviour should be identical, so I'd pin down the observable mapping. After `SetChartControl(chart, true)`, the control's `chartControl` field should be the passed instance, with the effect seen through `UpdateChartFromPage`. Selecting an index just below `FirstImageFrameIndex` should set `FrameType.Standard`. Selecting `FirstImageFrameIndex` should set `FrameType.Image` with image frame 0 and `frameColor` applied as a solid fill. The list should still contain 17 items. A build check confirms the handler wiring still binds.